On the FRP strengthening forms, the input labels are cramped: longer Chinese captions such as "纤维弹性模量 E_f (MPa)" or "结构重要性系数 γ0" crowd or run into their input boxes. The labelled inputs should get more room so every caption reads in full. The two input columns must still sit cleanly side by side, without the left column's boxes crowding the right column's labels, on RALLAREN306 and the sibling forms that share its layout.

RALLAREN306 builds its inputs with the shared AddBox, AddCombo and AddLayers helpers. Each takes the label's x and y and places the input control at a fixed horizontal offset from that x. The left column starts at x = 10. The right column (fibre modulus comboBox3, importance comboBox4, the layer count numericUpDown1, ply thickness textBox9 and the γ0 combo comboBox5) starts at x = 300. I am widening the label area in the shared helpers by moving the input from x + 172 to x + 192. At 85 px wide, a left-column box then ends at 287 instead of 267. With the right column still at 300, that leaves only a 13 px gap before the right-column labels start, which looks jammed.

So in this file I am moving every right-column call from 300 to 305 and leaving the rows and the left column alone. RALLAREN301 and RALLAREN308 get the same shift. I am not changing the AddOutputs call. I am only nudging the column rather than pushing it further right, because each right-column input will now end at 305 + 192 + 85 = 582, and I still need to check that against the form's width. AddLayers probably uses the same offset for its spinner, so that also needs a look. The check to make is visual: no label overlaps its own box or the neighbouring column, and nothing is clipped at the right edge.